Calling a game method through the IL2CPP bridge gives the wrong thing back. `Invoke` returns the exception pointer instead of the method's return value, so every getter looks like it returned nothing. It also forces callers to pass a `self` even for static calls. The new resolution, hook and probe code needs more from this bridge: finding assemblies, classes, methods, fields and nested types by name, walking members, reading and writing fields and statics, working with strings and arrays, unboxing results, and pinning objects. `Invoke` must return the real result, and a thrown exception must come back as a readable error.

Right now `Invoke` forwards to `TryInvoke` with an out parameter named `exc`, then returns that out value. The comment even says so: the caller gets the exception pointer. Every caller that wants a boxed bool, an instance or a list back gets zero on success and a managed exception object on failure, which is backwards. The parameter list also makes `self` mandatory, so static calls such as the crew's `get_Instance` or `QuitGame` have to pass `0` by hand. The code that resolves the game's types and the native probes calls `Il2.Invoke(Game.M_CrewInstance)` with just the method, so `self` needs a default of zero.

My fix is to make the out parameter of `TryInvoke` carry the returned object and make `Invoke` return it. The success flag gets dropped there, and `LastError` explains a zero result. I'm writing `TryInvoke` here with that signature: it passes the argument array pinned as `void**` to `runtime_invoke` with an exception slot. If the method handle is zero, it sets `LastError` to "method not found" and returns false without calling anything. If an exception comes back, it formats the message and the stack trace into the two halves of one stack buffer, joins them into `LastError`, zeroes the result and returns false. I considered keeping the exception-returning `Invoke` and adding a separate result-returning call. But the name `Invoke` reads as "call and give me the answer", and the callers I'm about to write all treat it that way. I still need to check that no other `TryInvoke` overload with the same shape remains and that existing callers of `Invoke` are not relying on the old meaning.

The rest is the lookup and data surface that the resolver, hooks and probes lean on. `Image` walks the domain's assemblies and matches by image name. It caches only the images it finds, so an assembly that loads later can still be found on a later call. `Class`, `Method` and `Field` return zero for a zero parent, so a missing class flows through to the `Missing` list instead of crashing. `Methods`, `Fields` and `NestedTypes` collect the iterator results into a list up front. `FindMethod` handles overloads that name and argument count can't tell apart, and `Nested` finds types like `MoonLobby.Member`. `IsStatic` tests flag 0x10.

For values, `GetRef`/`GetField` and the static variants go through the field getters. `SetRef` writes through `gc_wbarrier_set_field` at the field's offset so the collector sees the store. `Bool`, `Int` and `Unbox` treat a zero box as default, which pairs with `Invoke` now returning zero on failure. `ArrayData` skips the header by the size the runtime reports instead of a hard-coded constant. `Pin`, `Target` and `Unpin` wrap GC handles, with zero handles ignored.

`MakeGenericSingle` is the awkward piece. Instantiating a generic method over `System.Single` goes through reflection: the method's reflection object, a one-element `Type[]` holding `typeof(float)`, a call to `MakeGenericMethod`, and back through `method_get_from_reflection`. It depends on the fixed `Invoke` returning the MethodInfo, and it returns zero if any step yields zero.

A test should pin down a few things. `Invoke` on a static getter with no `self` returns the boxed value, and `Bool`/`Int` read it correctly. A throwing method gives zero plus a `LastError` containing the message. A zero method handle reports "method not found". `Image` finds an image on first lookup and serves a cached one afterwards. `Nested` and `FindMethod` pick the right member.